In the scene picker, once a cell has displayed the "News" scene, its name label and name background stay hidden when the scroller reuses that cell for another scene, for example after jumping to a different position. Every non-News scene should always show its name and background.

RefreshCellView loads the button sprite from Resources, sets nameText.text, and then, only when _data.sceneName is "News", deactivates nameText's GameObject and nameBG. Nothing ever turns them back on. EnhancedScroller recycles cell views, so a cell that once held "News" keeps its label hidden for whatever scene it shows next. That fits the symptom of names vanishing after a jump. The fix is to set the active state on every refresh. It should be true exactly when the name is not "News", for both the text object and the background. Adding an else branch would work too, but a single expression per object is shorter and cannot leave one side out.

A test should load the cover, call JumpTo on SceneSelectControl, step the engine, and then check every visible cell. Label and background should both be active if and only if its text isn't "News".